When a test registers an answer for a dialog and that answer fails an assertion, the failure is lost. The exception is raised inside the Application.Idle handler that answers dialogs, where the test never sees it. The dialog can also be left open. The failure should instead make the test fail with the original assertion and its stack, and the dialog should still get closed.

Today DialogAnswers hooks Application.Idle and, for each open form that matches a pending answer, removes the answer and calls act(f) directly. If act throws, for example because an Assert inside it fails, the exception leaves the Idle handler on the UI message loop instead of the test method. The test probably passes, or gets stuck, with an open modal dialog that nothing closes. The only place the test reliably meets DialogAnswers again is Dispose, which it reaches through a using block.

So I catch around act(f) and store the first exception in a field, keeping it if one is already stored so the first assert is the one reported. In the catch I close the form so the modal loop returns. Dispose unhooks Idle as before and then rethrows through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace rather than wrapping the exception. A later answer that also throws is dropped on purpose. A test should register an answer that fails an assert and check that disposing throws that same exception and that the dialog has closed.